StatusEffect and ScriptableObject2 are used through members that neither class declares. StatusEffect's update runs a method once the remaining ticks run out, and the effect's four property getters (plus a three-argument method) are read by name. ScriptableObject2's single property getter is also read by name. Because none of these are declared, the code does not build. The classes should declare them so the project compiles. Any call whose behaviour is unknown should fail loudly and name the member, rather than quietly returning a made-up value.

Right now, StatusEffect's listing ends with a method that hands off to ScriptableObject2.ebi, and ebi only calls DynamicRecord.Initialize. Neither class declares the members other code reaches for:
- StatusEffect is missing the tick-expiry method, the three-argument method, and the getters ebh, kjn and two hashed ones.
- ScriptableObject2 is missing kjo.

Neither class keeps a field backing these properties, and nothing in this source says what they return. I would rather not return null or a default from them. Doing that would let update carry on as if an expired effect had been handled, and bad values would surface far from where they came from.

So each one becomes a public virtual member that throws the NotImplementedException built by MissingBody.Of, naming the class and member (for example "StatusEffect.ebh"). This is the same pattern being used for GameSession.dry and ArgumentDefaults.jnk. The getters return object because their real types are unknown. Making them virtual probably lets subclasses that do know the behaviour override them, though that still needs a look. The README list of such members by class also has to gain these seven entries.

Edge case: since update reaches the expiry method, running any effect until its ticks run out will now throw instead of failing to build. Callers and tests must expect that.

A test should pin down three things:
- Each new member throws NotImplementedException whose message starts with its class and member name.
- Existing members such as ebi still just run DynamicRecord.Initialize and do not throw.
- Effects whose ticks have not run out update without hitting the expiry method, assuming update's tick check works that way.